In the partial class Scenes, the static helper that wires a character or tower shop panel is named Shop. That name reads like a type or a property, not an action, so call sites in the per-id loop look as if they build a shop object. It may also collide or be confused with shop types such as CharacterShop and TowerShop. I want the helper to have a verb-like name that says it wires up an existing shop. Behaviour must not change: same arguments, same wiring, both call sites updated.

The helper Shop(MonoBehaviour shop, int id, dfPanel pnlWarning, dfLabel lblWarning, string max, string[] ownUpgrades, params string[] ownTabs) adds a dfPanel to the shop's GameObject. It then reflects over the shop's type to hook up its fields. Per its doc comment, those fields are the shared buttons, the shop's own two upgrades, Max, and the four tabs. In the loop over id 1 to 3, it is called once for a CharacterShop and once for a TowerShop. The trouble is only the name. A bare "Shop" beside "CharacterShop" and "TowerShop" reads like a constructor or a type, and inside the method the parameter is also called shop, which makes reading harder.

I'll rename the method to WireShop. That matches what it does: it takes a shop component that already exists and wires its serialized fields. I'm keeping the signature as it is. I'm also keeping the parameter name shop, which now reads naturally as the object being wired. I considered splitting it into separate character and tower helpers, since the call sites differ only in data. That would duplicate the reflection-driven body for no gain, so a rename is the smallest correct change.

Both call sites in the loop need updating, and the doc comment above the method stays accurate as written. Scenes is partial, so I still need to search the other parts of the class for any other call to Shop. A missed one would fail to compile, which at least makes it easy to catch. There's nothing behavioural to pin down with a new test. The check is that the scene still builds with all six shops wired the same way as before.